Unit parsing in the helper classes misbehaves in two ways. Length strings are meant to be read as fractional inches, but the length format seems not to stick, so parsing probably still follows the project's own length format. Weight values come back in pounds-mass, but they should be expressed in pounds-force. Both the length setup and the weight conversion need correcting.

The constructor copies the document's units through `_doc.GetUnits()`. It then calls `Units.GetFormatOptions(...)` for the length spec and sets `FractionalInches` on what comes back. As I understand Revit's API, `GetFormatOptions` returns a copy. If so, setting the unit on it never reaches `Units`, and later `UnitFormatUtils.TryParse` calls use the original length format. The fix is to keep the format options in a local, change the unit type on it, and write it back with `Units.SetFormatOptions` for the same spec. The other helper has the same one-line pattern and needs the same three-step fix.

In the weight case, the value that `TryParse` gives back is converted from internal units with `PoundsMass`, but the result should be in `PoundsForce`. I change the display unit used in `ConvertFromInternalUnits` in both helpers. I should check that `GetDisplayUnitType` maps `PoundsForce` to a valid unit on the Revit versions we target. Tests should check two things. A length string must parse under fractional-inch formatting even when the document uses a different length unit. A weight string must convert to the expected pounds-force value.